When ffmpeg cannot cut a video, or no frames can be taken from a video import, the failure goes unnoticed. The caller gets back an output path that points at no file, or an empty frame list, as if it had worked. These failures should surface as errors, and a test should prove it.

Right now CmdVideoCutHelper.RunVideoCut sets outFilePath before ffmpeg starts. It then waits for the process and swallows every exception in an empty catch. A missing ffmpeg.exe, a bad input or a non-zero exit all look like success, and the caller reads a file that was never made. The frame-extraction path in the GifHelper import does the same with its own empty catch, so it returns an empty list. I will read the exit code before closing the process. A non-zero code, and anything caught, should be rethrown as InvalidOperationException with the cause kept as the inner exception. The import catch gets the same wrapping.

outFilePath is still assigned before ffmpeg runs, but since a failure now throws, the caller never uses it. In the existing test I will point both calls at a nonexistent "missing.mp4" in the test folder and assert InvalidOperationException from RunVideoCut and from GifHelper.ImportFromVideo. That pins down that neither a missing file nor an empty result can pass as success. Callers of these methods probably need a look, since they may now have to catch the exception.